The commissar tests clear trees only inside one test. That test removes trees around the executed soldier so its gibs are not swallowed by a tree's collision box. New combat tests need the same clearing around the commissar, or the bullets and flames they wait for can vanish into a nearby tree. Any test should be able to clear trees around a point, over a slightly wider area than today.

Right now the execution test in CommissarTests clears trees inline. Through game.Do, it loops x and z from -48 to 48 in steps of 8 around executed.position and removes "Tree" from each GetCellHigh cell's cellComponents. It does this because a tree's collision box reaches 20 units or more and takes in any gib that starts inside it. The new combat tests place an enemy 25 units from the commissar and wait for Bullet and Flame entities and a rise in CellHigh.DestructionCounter. Bullets and flames are taken in by trees the same way gibs are, so those tests need the same clearing. Copying the loop into a second class is worse than moving it into a public static helper on CommissarTests. It takes the TestGame and a Vector3 centre and fetches the world from game.MainGameScreen.

I also widen the span to -64..64. The combat targets sit 25 units out, and a tree on the far side of them has a box of 20 units or more. The old 48 leaves little margin there. Going wider costs only a few more cell lookups. The work stays inside game.Do so it runs on the game thread. The execution test then just calls the helper with executed.position, and its gib assertions should still hold. The combat tests should pin down that bullets and flames appear and that destruction rises.